When saving tea/goods discounts, the stored discounts for the item are wiped before the grid rows are processed. If one row holds a value that can't be converted (a bad rate or price), the save aborts and the item loses some or all of its existing discounts. A bad row should leave the stored discounts as they were.

Right now the save block calls BLLFactory<TeaGoodsDiscount>.Instance.DeleteAll(info.ID) first. Then it walks DataGridViewX1.Rows and builds a TeaGoodsDiscountInfo per row. That means Value.ToString() on the grade, Convert.ToDouble for DiscountRate and Convert.ToDecimal for DiscountPrice, with an Insert right after each conversion. A row that throws during conversion therefore leaves only the earlier rows stored, and the whole previous set is gone. I'll convert every row into a list first and call DeleteAll only once all conversions succeed, then insert from that list.

Wrapping this in a database transaction would also cover insert failures. But nothing in this code shows a transaction being exposed through BLLFactory, so I'm keeping the scope to conversion failures. An Insert that throws after the delete can still lose data, and the comment should say only what is actually fixed. The room-type discount save has the same flaw and gets the identical restructuring. The key test: give a grid a non-numeric rate in a middle row and check that the previously stored discounts are still there after the failed save. A valid grid should still replace the stored set completely.